The regression report code reads the step-wise R-squared increase and the sample partial R-squared through the accessors `Mat.Sqr2` and `Mat.Smpr2`. The names are cryptic, and anyone reading the report writers has to guess which statistic each column holds. The wanted outcome is for `PanelReportWriter`, `RegressionReport6` and the other report writers to refer to these values by descriptive names. The printed tables must not change: the same values, the same columns and the same number formats. The renamed accessors must be used the same way everywhere, so every report still builds.

In `PanelReportWriter`, the first table puts `Mat.Sqr2(_currentIndex)` in column 2 and `Mat.Smpr2(_currentIndex)` in column 5, both formatted with `Fmt(2)`. Columns 3 and 4 hold IncSeqSS and LastSS divided by SSTotal, and they are filled only when SSTotal is greater than zero. Column 6 is the squared PartialCorr. The second table multiplies `Sqr2` by SSTotal and formats it with `Fmt(6)`. I am replacing `Sqr2` with `SquaredR2` and `Smpr2` with `SamplePartialR2` at each of these call sites. I am not changing any arithmetic, guard or format index.

The accessors on the matrix object are being renamed, so every caller has to move with them or the project will not compile. That covers the reporting writer under the `Reporting` namespace, `RegressionReport6`, and the step-wise F-test writer, which uses `Sqr2` in the partial F, in the remaining-terms F and in `RSquare - Sqr2`. I am doing a straight rename rather than adding aliases that forward to the old names. Keeping both names would leave two spellings of the same statistic in use, and the whole point is readability.

Some comments still say "Sqr2", for example the note that Sqr2 is scaled back to a sum of squares. They should probably be updated so they match the new name. The edge cases stay as they are: SSTotal at zero or below still leaves columns 3 and 4 empty after `ReDim`. I still need to search the whole project for any other reader of `Sqr2` or `Smpr2`. A test should fix the table output for a known model, checking column 2 and column 5 and the scaled sum-of-squares column, such as 0.25 with SSTotal 400 giving 100. It should also check that the output is identical before and after the rename.